In the routine in GlobalVariables that loads each world's saved star and point data from PlayerPrefs, the local arrays are called strSplit and strInnerSplit. These names only say that a string was split and say nothing about what the pieces are. That makes the parsing hard to follow and easy to get wrong when someone next edits it. Rename them so a reader can tell at a glance what each array holds. Behaviour must stay exactly the same.

The code reads the "StarsPoints_World" string for a world and splits it on hashSeparator, giving one entry per level. It then splits each entry on commaSeparator: index 0 is the points and index 1 is the stars. Those values go into levelPoints and levelStars. starsNumber goes up by the stars value when it is positive and the level type at that index is not 10. Later, the length of the outer array decides how many levels are missing from storage, computed as levelTypes[worldIndex].Count minus that length, and the code pads them with zeros. With names like strSplit and strInnerSplit, the reader has to work out this layout from the separators and the indices. So I'll call the outer array levelEntries and the inner one pointsAndStars. The indexing [0] and [1] then reads naturally.

This is a rename only. Every use has to change together: the loop bound, the inner split, the two Add calls, the condition, the starsNumber addition, and the later count calculation. Missing any of them would break the build. I'm deliberately not changing the repeated int.Parse calls or the separators, and I'm not adding validation, so the logic stays the same. A test, if there is one, should show that the loaded levelPoints, levelStars and starsNumber are unchanged for a stored string, including one with fewer entries than levelTypes that triggers the padding.